The audio zone actor throws a KeyNotFoundException when it scores a bleeding gate whose distance has not been cached yet, so picking the nearest gate fails. Gates with no cached distance should still be scored normally, so audio bleed keeps working without errors.

In AudioZoneActor, the loop that finds the nearest bleeding gate reads _bleedingGateDistances with an indexer keyed by gate.GetInstanceID(). It then weights that squared distance by (1 - gate.Volume) squared. If a gate reaches this loop before any entry exists for its ID, the dictionary indexer throws. I have not confirmed where the cache is normally filled. It is probably when a gate is entered or registered, and some gates evidently get here without that step. That needs a look.

I could skip uncached gates, but then a valid gate would silently be ignored as a candidate. Instead I'll use TryGetValue. On a miss I compute gate.GateBounds.SqrDistance(transform.position) and store it under the same ID, so later passes hit the cache. The volume weighting and the minSqrDist comparison stay as they are. A test should score a gate that has no cached entry and check three things: there is no exception, the distance comes from the bounds, and the entry is now present.